The audit-log decorator for data edits names its loop variable `sample`, but each item is a whole entry: a data source together with its array of samples. The code then reads as "sample.Data" and "sample.DataSource", and that misleads anyone working out what the log counts. The variable needs a name that matches what it holds, with no change to how manual or validated samples and series ids are counted and logged.

In `DataEditServiceAuditlogDecorator` the loop goes over `data.Where(d => d.Data != null)` and calls each item `sample`. Each item carries a `DataSource` with a `TimeSeriesId` and a `Data` collection of individual samples. Inside the loop, the lambdas in `sample.Data.Count(x => ...)` also work on samples, through `x`. So the same word stands for two levels of the structure, and a reader can easily think the counts are per sample when they are really per entry. Across the rest of the solution, similarly unclear names such as `data1` and `ds2` are being cleaned up in the same pass. That makes this a readability fix, not a behaviour fix.

I'm renaming the loop variable to `entry`. The nearby comments already call these items "entries" ("appears in several entries", "Every entry contributes its count"), so the code will match the existing explanation. I'm leaving the inner `x` lambdas alone because they already mean a single sample. The logic stays exactly the same. `manualSaveTimeSerieGuids` still gets a duplicate id whenever a series shows up in several entries that contain user-input samples, because the comment says the log counts distinct ids later. `validatedTimeSeriesGuids` still checks `Contains` before it adds.

Every use of the variable inside the loop body has to be renamed, and nothing outside the loop refers to it. The build checks completeness. Existing audit-log tests should pass unchanged. If any are missing, one test should pin the counts for several entries that share a `TimeSeriesId`: the manual and validated sample totals add up across entries, and each series id is listed once.